The alaRadioButton control doesn't work at the moment. Clicking it never checks it. Its Enabled property always reads false and ignores writes. ForeColor, EnabledForeColor and DisabledForeColor return an empty colour and drop whatever is assigned. Resizing doesn't repaint or raise Resize, and disposing it never reaches the base control.

Forms that use it need a real radio button:
- A press anywhere on it, text included, should check it.
- Its text should use a chosen colour for the enabled state and another for the disabled state, both defaulting to a light grey, rather than the system's grey.
- While "disabled", the mouse should have no effect.

Right now every member of alaRadioButton is an empty body marked with MethodImpl NoInlining. The constructor does nothing, and InitializeComponent does nothing, so components stays null. The Enabled getter returns false and its setter is empty. All three colour properties return a default Color and ignore their setters. OnResize, OnMouseDown, OnMouseEnter, OnMouseLeave and OnClick swallow the call without reaching the base class, so Resize, MouseDown and Click never fire and RadioButton's own checking on click never runs. Dispose doesn't call base.Dispose either. The control looks like a radio button but does nothing.

The real requirement is the colour of disabled text. If I pass Enabled through to the base RadioButton, Windows draws disabled text in its own grey and our chosen colour is lost. So I keep the base control enabled and track the visible state in m_bEnabled, which the class probably already declares alongside the two colour fields; that needs a quick check. The hidden Enabled property stores the flag and pushes either m_clrEnabledForeColor or m_clrDisabledForeColor into base.ForeColor. It also sets TabStop to match and invalidates. Owner-drawing the whole glyph and text would also work, but it means far more code for one colour difference.

Since the base stays enabled, the mouse has to be refused by hand. OnMouseDown, OnMouseEnter and OnClick return early while m_bEnabled is false. OnMouseLeave always goes to the base, so hover state can still clear if the control is disabled while the pointer is over it.

For "easier clicking", OnMouseDown calls the base and then sets Checked on a left press if the button isn't already checked. The check therefore happens on press, not on release. Right and middle presses leave it alone.

The ForeColor override sends a write to the colour of whichever state is current, so designer assignments keep working. EnabledForeColor and DisabledForeColor each update base.ForeColor only when their state is the live one.

The constructor has to call InitializeComponent, set m_bEnabled to true, and start both colours at 0xCC grey to match the DefaultValue attributes. The attribute string is "0xCCCCCC", and whether ColorConverter reads that as the same opaque colour deserves a look. OnResize calls the base and invalidates. Dispose releases components when disposing and then calls base.Dispose. With nothing left using MethodImpl, the CompilerServices using goes.

One edge case: with the base enabled, keyboard arrow navigation inside a radio group may still check this button while it is "disabled". Turning off TabStop doesn't obviously prevent that, so it needs a look before I rely on it.

Tests should pin down:
- A new instance reports Enabled true and ForeColor of 0xCC grey.
- Setting Enabled false switches ForeColor to DisabledForeColor and clears TabStop, and setting it back restores EnabledForeColor and TabStop.
- Assigning ForeColor while disabled changes only DisabledForeColor.
- Changing EnabledForeColor while disabled doesn't alter the displayed colour until the control is re-enabled.
- A simulated left MouseDown checks an unchecked button, a right one doesn't, and neither does anything while disabled.
- Click doesn't fire while disabled.
- Resize raises its event.
- Dispose runs without throwing.